Under Mono, the serial-number grid in the Add New Notification editor mishandles a row that is started by clicking into the empty last row. If a user clicks into that empty row and types a serial and its value, the entry is not kept the way a row reached by Tab is. Afterwards the grid also fails to offer a fresh empty row. A user adding a third serial to a notification that already has two should see it saved alongside the others, whether they reach the empty row by clicking or by tabbing.

On Mono, `dgvSerlalNos_UserAddedRow` only sets `AllowUserToAddRows = False` once a new serial row has begun. That keeps the uncommitted row as the grid's last row, so Tab from its last cell leaves the grid. It does nothing about Mono's own new-row bookkeeping. When the row is begun by a click instead of a Tab, Mono's private `new_row_editing` flag is set. The flag then ends the edit just begun in that row and stops the grid from adding its empty row once the row commits. So a serial typed after clicking into the empty row is probably lost or left half-entered.

The fix belongs in the same handler. I exit early when not on Mono, clear `new_row_editing` on the DataGridView through reflection, and then turn off `AllowUserToAddRows` as before. Turning off adding rows alone cannot help, because the flag is already set by then. Reaching into a non-public field is fragile, but it is the only way to undo what the click did. The existing Tab path should be unaffected, since the flag is presumably not set there and clearing it costs nothing. The field name and its behaviour are worth checking against the Mono version in use.

The serial-rows test gets a new step for 97/2097-ST. After editing 7A to 75, it clicks cell (0, 2) in the empty row, types "7C", Tabs, types "60" and Tabs again. The saved rows must then be exactly 7A=75, 7B=65, 7C=60. The harness needs care too. If the typing callback throws inside the timer tick, the tick stops for good, the editor is never answered and the test hangs. I will catch the exception, record it in `Messages` and still click OK, so a failure shows up as a message rather than a stall.